Two bugs in the grid's formatting and captions. A format string such as "Total: {0:c}" or "{0}" is treated as a bare specifier and wrapped again, so it produces the wrong text or fails. The caption property for a row or column also checks the wrong fixed count, so it returns an empty string or ignores assignments when the grid's fixed layout is asymmetric. Both should behave as users expect.

Right now a format string is used as-is only if it starts with '{', ends with '}', and contains a ':'. Anything else becomes "{0:" + format + "}". That breaks composite formats that carry literal text around a placeholder, such as "Qty {0:n0} units", and it breaks a bare "{0}". Both get nested inside another placeholder, which yields the wrong text or probably a format error. I'll loosen the test so that any '{' means the string is already a composite format and is kept unchanged, while simple specifiers like "c" are still wrapped. The edge case is a custom specifier that itself contains a literal brace. That seems rare, and the user can write it in composite form anyway.

The caption getter and setter read and write cell (SafeIndex, 0). That is the fixed column, but the guard checks grid._rows._fixed. So a grid with fixed rows and no fixed columns reads a normal data cell, and a grid with fixed columns and no fixed rows returns "" and drops the set. The guard should check _cols._fixed. I should check whether the matching column-side accessor has the mirror bug. Tests should cover "{0}", text plus placeholder, and "c" formatting, and captions with fixed columns but zero fixed rows.